The main game class does not build against the project's shared enum definitions. The target-selection code checks for a player actor type that the actor-type enum does not define. A local in the joypad movement code also probably clashes with another variable of the same name. The build needs to compile again, and selecting a player or a mob must keep working as before, including the dead-character check.

When an entity is selected, CGame reads theActor.getType() and compares it against ACTOR_TYPE.ACTOR_TYPE_PLAYER or ACTOR_TYPE_MOB before it casts to CMD5_ModelController and checks for CHARACTER_BEHAVIOUR_STATE_DEAD. The shared ACTOR_TYPE enum now has only ACTOR_TYPE_HUMAN and ACTOR_TYPE_MOB, so the PLAYER reference no longer resolves. I could add a PLAYER alias to the enum, but HUMAN is the member it defines for the same idea. Pointing the check at HUMAN keeps one name per meaning, and the selection logic stays as it is. I should still grep for other uses of ACTOR_TYPE_PLAYER across the project.

In the joypad branch, the local rotationY built from m_yangle probably shares its name with a rotationY elsewhere in the same method. C# rejects that. Renaming it to joypadRotationY changes nothing in the rotation maths, and it makes clear which rotation this is. A test should confirm that the game builds, that clicking a human or a mob still selects it, and that clicking a dead one is still handled.